The paging code in the Restore, Dokumentation, Gruppe and Zeitsteuerung modules keeps its running total in a property called GesamtNebenstellen ("total extensions"). The same property holds totals for groups, IVR services, time-control services and other targets, so the name misleads anyone reading or debugging these loops. Worse, it suggests the value always counts extensions. I want it to carry a neutral name that just means "total count", used the same way everywhere, including code comments. Paging, counting and every other behaviour must stay exactly as they are.

In this Restore class every paging method follows the same pattern. It builds a URL with the current offset, calls FetchDataFromApi for a Klasse1Datum.Rootobject, stores the response's total as a string in GesamtNebenstellen, handles the items, adds 100 to offset, and loops while offset is below that total. Some methods fall back to "0" on a null response so the loop stops after one pass. Others read rootobject.total directly. One method sets the property straight from root.total before going through root.items. The value has nothing to do with extensions specifically. It is simply the total the API reports for whatever endpoint the method is paging.

The cause is only naming. The property likely started out in extension code and then got copied into every module that needed a page count. Gruppe and the two Zeitsteuerung classes each declare their own string property with this name, and they fill it from a list's Count rather than an API total. So "Nebenstellen" is wrong in most of the places it appears. I am choosing Gesamtanzahl because it says "total count" and nothing more.

The code suggests an alternative: turn the shared string into a local int in each method. The comment above the first assignment rules that out for now. It says the shared field is overwritten on every page, that other readers change it too, and that it should be read right after the method returns. So something outside the method probably depends on the value it leaves behind. Making it local would break that, and changing the type would touch every Convert.ToInt32 comparison. I am keeping the scope to a rename. The type, the string form, the "0" fallback and every loop condition stay the same.

What else must change: every class that declares the property, which means the Gruppe and both Zeitsteuerung declarations, plus whatever declaration this Restore class and the other Restore and Dokumentation classes use. I still need to find that declaration, probably a base class or a per-class property. All reads and writes move too. That includes the Zeitsteuerung line that copies the total into offset and the two Dokumentation loops that compare with > and <=. The Zeitsteuerung comment that mentions the old name must be updated so it stays accurate. The compiler will catch code references I miss. It will not catch a data binding, designer entry or reflection lookup that names the property as a string, so I still need to search the solution for the old name as text.

Edge cases are the ones the loops already have, and I am not changing any of them. With offset starting at 0 and a step of 100, a total of 250 requests offsets 0, 100 and 200, and the loop exits at 300. A total of exactly 200 stops at offset 200 in the Restore loops because the check is strictly less-than. A null response on a null-guarded path writes "0" and ends after the first pass. The one Restore variant that asks for a page size of 150000 still steps by 100 and keeps its condition.

A test should fix the observable behaviour on both sides of the rename. Using a stubbed FetchDataFromApi reporting a total of 250, it should check that the requested offsets are 0, 100 and 200 and that Gesamtanzahl reads "250" afterwards. A null response should leave "0" after a single request. For the Zeitsteuerung loaders, the property should equal the number of items loaded, including those skipped for lacking a service number.